The battle scene that this table builds has no option buttons. There are no auto-battle, speed-up, repeat or final-skill cut-in controls, and no shared hint popup. Any battle code that expects these controls has nothing to find. The scene should include them, with each toggle showing a lit state while it is on and all of them using one hint panel. Repeat's setup needs to work once the battle manager exists.

Right now the battle entry in SceneTable ends with the BattleMgr object. That object has its arrays of slot size set and a list of fields such as heroThrymObj, finalChar and moveCharObj emptied. Nothing after it describes the option buttons, so AutoBattleBtn, SpeedUpBattleBtn, RepeatBtn and SkillFinalBtn never get objects. I'll add a BattleBtns parent after BattleMgr. It holds a Help child carrying BattleHelpInfo with a Desc Text, plus one child per button. The ordering matters because RepeatBtn.Awake probably builds its popup through BattleMgr, so that manager has to exist before it.

The three toggle buttons each get a Light child, wired to lightImg through a relative "./Light" reference. Their descObj and descText point at the shared BattleBtns/Help and BattleBtns/Help/Desc, which avoids giving each button its own hint. Repeat gets no fields or children here; it is worth checking that its Awake needs nothing else wired. A test should load the scene and confirm that each toggle's lightImg is its own Light child and that all the toggles share one Help and Desc instance. It should also confirm that RepeatBtn wakes up without error.